Several GL transaction problems need fixing. The foreign-amount checks never fire: a foreign-currency line with a home amount but no foreign amount posts anyway, and the tax check can never trigger. Once fixed, the checks must still let home-only lines with no currency, such as exchange differences at rate 0, post without foreign amounts. Reading the branch of a transaction with no branch set fails instead of returning nothing. Cloning a read-only transaction makes the original writable. A transaction loaded by id should also come with a usable user-defined field collection.

The foreign-amount validation in the non-rate-1 branch is wrong in two ways. The debit and credit checks pass the foreign amount into Utils.ToCurrency after already requiring it to be zero, so the conversion is always zero and the exception can never be thrown. The tax condition reads "Tax != 0 && Tax == 0", which is always false. The comment states the intent: the home amount exists, its foreign counterpart is zero, and the home amount converts to something nonzero at the exchange rate. So the conversions should take Debit, Credit and Tax, and the tax check should test ForeignTax.

Correcting the checks means they start firing, and a plain else catches every line whose rate is not 1, including home-only lines such as an exchange difference at rate 0. Those lines carry no foreign amounts and should not be rejected. I could special-case rate 0, but the real distinction is whether the line has a currency at all. So I'm gating the branch on tran.CurrencyID > 0. A test should confirm that a foreign line with a debit, no foreign debit and a rate that converts it to nonzero throws "No foreign GL debit amount specified". It should do the same for credit and tax. It should also confirm that a line with CurrencyID 0 and only home amounts posts.

The branch getter reads tran.TxBranchID.Value directly. On a null value that probably throws rather than giving the "null until the branch id is above 0" behaviour the comment promises. I'll check IsNull first. Clone sets readOnly = false on the instance itself before MemberwiseClone, so cloning a read-only transaction unlocks the original. The reset belongs on the clone after copying. A test should clone a read-only instance and assert the source stays read-only while the copy is writable.

Finally, the constructor that loads by id builds a fresh PostGLTrans and copies fields across, but does not set userFields. That probably leaves it null for loaded transactions, unlike new ones. I'll initialise it there. Whether the collection should also be filled from the loaded record still needs a look at how user fields are read elsewhere.